The interface translation is unreliable after things go wrong. If the dictionary file for a language fails to load, for example because it contains the same key twice, the language is still treated as loaded and translation stays broken for the rest of the session. If the dictionary downloads fail after the server's version file is fetched, the local version already matches the server, so the dictionaries are never fetched again. Strings with no translation may also come back without their leading and trailing spaces. Failed loads and downloads should be retried, and untranslated text should be returned unchanged.

Today `FillDictionary` sets `lang = language` before it reads anything. Any exception while reading the XML is swallowed by the empty catch, but `lang` already names the language. The caller probably reloads only when `lang` differs from the requested language, so a half-filled or empty `ru_foreign` is kept for good. A likely cause of that exception is a duplicate `key` node, because `Dictionary.Add` throws on a repeated key. I will clear `lang` at the start and set it only after the loop finishes. I will also skip keys that are already present, so the first entry wins and one duplicate no longer aborts the whole file.

The version check downloads `VersionTranslate.txt` straight over `locFile` and then compares. Once that write happens, the local file claims the new version whether or not `BimLang_EN.xml` and `BimLang_SP.xml` arrive. I will download the server file beside it as `locFile + ".new"`, read the server version from there, and copy it over `locFile` only after both dictionary downloads. If a download throws, the copy is skipped and the next run tries again. I still need to check whether `DownloadFile.Download` signals failure by throwing or fails quietly. If it fails quietly, the copy still runs. A `.new` file left over from an earlier run could also be read when the current download fails. It would hold an older server version, so it should not trigger a wrong update, but it is worth keeping in mind.

In the translate method, `textString` is trimmed in place before the lookup. The method probably falls back to returning `textString` when no key matches, and in that case the caller gets the trimmed text rather than what it passed in. Using a separate `trimmedText` for the lookup leaves the original untouched for that path. The matched path already rebuilds the spacing from `sh` and `eh`.

The class in the MireVo namespace has the same translate, `FillDictionary` and version logic, so it gets the same three fixes. Tests should cover several cases:
- A dictionary with a duplicate key still loads its other entries.
- A failed load is retried on the next call.
- Untranslated text keeps its surrounding spaces.
- A failed dictionary download leaves the local version file unchanged, so the next run downloads again.